Team handling in kill-resource distribution is out of step with the rest of the game's two-team model. When the destination unit belongs to neither of the two playable teams, the "no opposing team" case should use the same neutral value the rest of the code now relies on. Otherwise resources could be misrouted or the check could silently stop working.

Right now the distributor maps the destination's team to its opponent: Team0 maps to Team1, Team1 to Team0, and anything else to UnitTeam.NoTeam. The souls branch then runs only when `aggroEnemies == 0 && team != UnitTeam.NoTeam`. Elsewhere, team logic is being settled on Team0 and Team1, with Neutral as the non-combatant value. Lane creeps now skip Neutral, and the game-end winner falls back to Neutral. Keeping NoTeam here leaves one stray sentinel.

I'm switching both the fallback and the guard to UnitTeam.Neutral together. Changing only one would let a neutral or Enemy1 destination pass the guard, so GiveSoulToTeam would get a team it can't use. How NoTeam is used elsewhere in the project still needs a look.

A test should pin down three cases. A Team0 destination with no registered opposing players sends truncated souls to Team1. A Neutral destination sends nothing. A registered enemy still blocks the transfer.